The stat-allocation panel in the GUI code fetches the content manager into a local variable named `language`, then uses it throughout to look up dialog text such as "system-statPoints" and the stat labels. That name suggests the variable holds a language or a language index. The drawing code really does index by language elsewhere, through `OptionManager.Get().GetLanguageIndex()`, so readers are easily misled. The local should be named for what it actually holds. This is part of a wider naming cleanup across the GUI manager, and on-screen behaviour must not change.

In this stats drawing routine, `ContentManager.Get()` is stored in a local called `language`. Every label on the panel then goes through `language.GetOtherDialogText(...)`: the stat points header and the Health, Mana, Attack, Agility, Vitality, Magic and Regeneration rows. Three lines earlier, the explanation texture is picked with `statsExplications[OptionManager.Get().GetLanguageIndex()]`, which is a real language lookup. With both in the same routine, a reader can easily assume `language` holds a language setting or index and not the content manager.

The root issue is naming only. The variable's type is `ContentManager`, and the only calls on it are dialog-text lookups. I'm renaming it to `contentManager` so the name matches its type and job. The other GUIManager partials get the same treatment: a throwaway `s` becomes `modifier`, `temp` becomes `helpfulHints`, and redundant `_myGUI`/`manager` aliases for `this` go away. So the choice of name follows the existing convention of naming locals after what they hold.

There are a couple of options I'm not taking. I could inline `ContentManager.Get()` at each call site, as the map-marker code elsewhere does. That would repeat the singleton fetch eight times in an already very long line-per-widget block, which makes it harder to read, not easier. Keeping one local fetched once per draw pass is the smaller, clearer step. I could also drop the local and use a field, but this is per-frame GUI code, so a local is the right scope. I'm not touching the layout arithmetic, the `offset` for the "Dysan" form, the `hoveredFrame`/`rectHover` handling, or the increase/decrease button logic.

The main risk is a partial rename. If any `language.` reference survives, the build breaks, so the compiler catches mistakes rather than letting them slip through silently. I should also check that no other local or field called `contentManager` is already in scope in this method. A clash would either fail to compile or, with a field, get shadowed. The dialog keys themselves stay byte-for-byte the same, as do the stat values appended after them (`health.y`, `mana.y`, and the plain stats for the rest). The label text therefore doesn't change.

Nothing outside this method reads the local, so no other file needs updating because of this rename. The sibling renames in the other GUIManager files are independent, though they belong to the same cleanup. One of them also drops a `(Creature)` cast on `PlayerManager.GetScript()`. That one relies on the return type already exposing `DetermineStatistics`, which is worth confirming separately but isn't something this method depends on.

For testing, there's no behaviour to assert beyond "unchanged". The useful check is that the project compiles. A manual or screenshot comparison of the stat panel should then show the same localized header and stat labels in each language, both for the "Dysan" form and for the default offset. If the panel ever gets an automated GUI test, it should pin the exact strings produced for each dialog key, so that a future rename can't swap one lookup for another unnoticed.